A backstage hyperlink can be created with no id, and its element name is not fixed. That lets unidentifiable or wrongly named hyperlink controls into the backstage markup. Every hyperlink should always carry an id and always be emitted as a hyperlink element.

BackstageHyperlink is abstract and implements ISupportId, but it has no constructor of its own. A subclass such as BackstageHyperlinkBitmapImage can therefore be built without an id. The element Name is also left unset, unless a subclass or caller remembers to set it. Other controls like BackstageTaskFormGroupTask set Name in their constructor. The hyperlink should do the same, and it should also demand the id up front.

I'll give the abstract class a protected constructor that takes the id, assigns Id, and sets Name to "hyperlink". The id goes into the constructor rather than staying as a settable property alone, so it can't be forgotten. The tag is fixed in the base so every subclass agrees on it. BackstageHyperlinkBitmapImage then needs a constructor that forwards id to base. Any other subclasses and call sites that relied on a parameterless constructor will probably break and need updating. I haven't checked yet how a null or empty id is handled.

A test should construct a subclass with an id and assert that Id matches it and Name equals "hyperlink".